The hospital room tests carry their own private helpers for pressing an object, gliding the finger onto a point, resting there and lifting. These duplicate what the shared MainScene drag helpers already do, except for one thing: MainScene.Grab and MainScene.Hold can only jump the finger straight to a point, and cannot glide it there. The shared helpers should be able to glide the held finger, so that tests which keep a drag open can use them and the duplicate helpers in the hospital tests can go.

Right now DragToScreen does the gliding itself. It calls Grab with zero frames, then loops over the frames calling Hold one frame at a time with a point interpolated from the start position, and finally lifts. Hold only snaps the finger to the target and repeats that each frame. So the glide logic lives only inside DragToScreen, and a test that wants to glide while still holding has no shared helper for it. That is why the hospital tests wrote their own Hold and Move: they interpolate over 30 steps, reaching the target at step 15, and use the same drag events.

I'll move the interpolation into Hold behind an optional glide flag, defaulting to false so existing callers still snap. Hold records the starting position, loops i from 1 to frames, and uses from + (finger − from) · min(1, i / (frames · .5)) when gliding, or finger when not. Delta and position are updated, a drag event is sent and the engine steps, as before. Grab gains the same flag and passes it through. DragToScreen then becomes Grab(touched, to, frames, true) followed by Lift when the grab is not null. This keeps its documented half-move, half-rest behaviour and removes the duplicated loop. Adding a separate Glide method would also work, but one flag keeps Hold as the single place where per-frame finger motion happens.

Edge case: with frames at 0, Grab leaves the finger at the press point and only begins the drag, as it did before. The hospital tests switch to MainScene.Grab, Hold and Lift with 30 frames and glide on, using MainScene.Over for the target, and their private helpers are deleted. Those tests should confirm the behaviour is unchanged: the flask tilt and refill sound, and the scanner screens switching while the probe is still held.